The reward list positions each equipment icon with a call to `arvp()`, and nobody can tell what that returns. The same opaque width and height accessors show up wherever icon frames are laid out. They should read as what they are, so the layout math can be followed and changed safely.

In the reward loop, each `EquipmentOnlyIconFrame` is parented to `_rewardList` and then placed on x at `(frames[i].arvp() + 15f) * (i + 1) + offsetX`. `arvp()` is used here as the frame's button width, with 15 units of spacing. Another call site passes `arvp()` and `arvo()` as the width and height of a click area to `NGUIToolsEX.aofq`. That fits a width/height pair, so I'm naming them `GetButtonWidth` and `GetButtonHeight`.

This is a pure rename, and the position math stays exactly as it is. The rename has to reach the declarations on the frame type and every caller. The same pass is renaming other unclear names across the project, such as `GlobalVars.auu` to `GetScreenWidth`, `auv` to `GetScreenHeight`, and `EntityClassifier.nkw` to `MatchAssignation`. Comments that mention the old names need updating too. I'd rather rename than wrap the old methods in aliases, because aliases leave two names for one thing. Nothing here needs a behavioural test. The project compiling cleanly, and reward icons landing in the same places, is enough to pin it down.